The water valve event is misspelled "WaterValue" across CustomEvents and its subscribers, even though it concerns a valve. Searching for it by the valve name finds nothing, and the doc comment warns about this. A few other event names are also wrong. Please give them accurate names.

Right now CustomEvents declares WaterValueStateChangeDelegate, the WaterValueStateChange event and FireWaterValueStateChange. The only sign that these are about a valve is the valveState parameter, plus a doc comment telling people to search with the misspelling. IcePlane subscribes in OnEnable and unsubscribes in OnDisable through CustomEvents_WaterValueStateChange. GateHandler does the same with an explicit delegate construction. WaterValveHandler fires the event, and an interaction test subscribes with a lambda. I am renaming the names rather than adding a correctly spelled alias, because an alias would leave two ways to subscribe to one event. Since I am in that file, I am also fixing GetStateDelegate to GateStateChangedDelegate and FireIntroVideoEndedChanged to FireIntroVideoEnded, and removing the comments that excused those names. IntroVideoManager needs its call updated.

In IcePlane this is a pure rename. The handler body stays the same, including StopAllCoroutines followed by the valveState branch. So does the pairing of += and -=, which has to use the same method name so unsubscribing still works. I will also change the debug log text to the valve spelling. The compiler catches every subscriber I miss, but I should still grep scenes or reflection-based lookups for the old strings. The existing interaction test, once pointed at WaterValveStateChange, already checks that turning the valve raises the event.